When the requested time zone isn't recognised, both time zone conversion functions fall back to the server's local zone, but the results are wrong. UTC-to-local returns the input unchanged, and local-to-UTC converts in the wrong direction. Both fallbacks should return correctly converted times.

Both functions catch TimeZoneNotFoundException and fall back to TimeZoneInfo.ConvertTime with TimeZoneInfo.Local as the destination. That overload decides the source zone from the DateTime's Kind. Values coming from SQL are probably DateTimeKind.Unspecified, which it treats as local. So the UTC-to-local fallback converts local to local and returns the value untouched. The local-to-UTC fallback is worse: it also targets Local, the opposite of what the function promises, and its comment misdescribes it.

I'll make the direction explicit instead of relying on Kind. ConvertTimeFromUtc(UTCDateTime, Local) treats the input as UTC. ConvertTimeToUtc(LocalDateTime, Local) treats it as server local time. I'll fix the second comment so it describes converting from server local time. One edge case needs a look: both APIs can throw ArgumentException for some Kind values, such as a Local-kind input to ConvertTimeFromUtc. Tests should pass an unknown zone id with an Unspecified-kind value and check the results against the server's offset in both directions.